The world map's tests stop at the door of a battle. When a map event or the tutorial sends the player into the Battle scene, nothing can be checked beyond that point, because the battle's scene setup, its prefabs and the player's hands (aiming, shaking to reload, killing an enemy, reading the money shown) belong to the battle tests alone. I want the map tests to be able to enter a battle from the map, fight it with the same builders and hands, and check what comes back, such as the reward, without copying the battle setup into a second place.

Right now `StartBattle` in the battle tests does several things in one pass. It fills in what the world map would leave behind (statistics, faction names, the encrypted items file). It registers every battle prefab and the scene build callback that creates `m_manager`, `m_player`, `m_hud` and `m_battle`. It loads "Battle", equips the player from the save, calls `m_manager.SetUp` with the given mode and a fixed place, and runs frames until the player is active. The fields, `Hud`, `Aim`, `Shake` and `Kill` are all instance members. The tutorial's own prefabs (its HUD, the scarecrow, the first battle HUD) are built inline inside one test.

The map tests derive from `MapTestBase`, not from this class, so none of that is reachable from them. I can't have one class inherit both bases, and copying the builders into the map side would let the two copies drift apart. The plainest fix is to make the state and the helpers static and internal. Then a map test can call `BattleTests.Kill(enemy)` or read `BattleTests.m_manager` directly. The cost is shared static state. Every battle build reassigns the four fields in the scene callback, so stale values only matter if someone reads them before a scene is built. The engine is probably global already, so parallel runs were never an option anyway.

The map enters a battle its own way. It loads the scene and sets the mode from the event it fired, so a map test must not have `LoadScene` and `SetUp` forced on it. I'll split `StartBattle`. A new `BattleScene(items, health, level)` only registers the scene and its prefabs. `StartBattle` keeps the statistics and items-file setup, calls `BattleScene`, and then loads, equips, sets up and waits exactly as before. The existing battle tests keep their behaviour. The tutorial prefabs move into `TutorialPrefabs()` for the same reason, because the map's tutorial path needs the scarecrow and the first battle HUD too.

There are two smaller fixes. `TapToContinue_Button` should sit under `TapToContinueBox`, as it does in the real prefab. Probably the end-of-battle flow back to the map shows, hides or positions the box and expects the button to go with it. In the map setup, the loading screen becomes a root object of its own instead of a child of the map screens, so it survives the scene load. `BattleScene` already only creates a `Loading` when `FindObjectOfType` finds none, so the battle will reuse the map's one. A saved game's rival bosses also load from their own `AI` prefab, which I'll register alongside `BossFaction` as the same figure.

`RunUntil` and `ShownMoney` become internal as well. A map test will need to wait on battle conditions and read the reward label. `Hud`, `Aim` and `Shake` only need to be static, because they are reached through `Kill` and the scene builders.

For tests, every existing battle test should still pass untouched, which confirms the split kept `StartBattle`'s order. The tutorial test should behave the same through `TutorialPrefabs()`. On the map side, a test should start from the map, trigger a battle, call `BattleScene` without its own `SetUp`, kill the enemies with `Kill`, tap to continue and check that the money shown in battle matches what the map receives afterwards.